In the Utils code, GetRelevantGuardianID builds its result in a local named User_Guardian_List, which breaks the camelCase style used for locals elsewhere. Along with related naming and typo cleanups across the service, the local should get a clear, conventional name, with behavior unchanged.

GetRelevantGuardianID selects TB_GuardianAcc rows matching the escaped domain and user ID. For each row it looks up the TB_GuardianId row, takes its WrittenGuardianID and adds that to a JArray, which it returns. The array variable is called User_Guardian_List. That name is snake_case with capitals, which clashes with the camelCase locals the method already uses, such as guardianId. It is also vague, since the array holds guardian IDs and not users. I'm renaming it to guardianIdList so the name says what it contains and matches the casing.

This is a pure rename inside one method. The variable never leaves the method, so no callers, signatures or return values change. It goes with similar cleanups in the service: guardianWbscoket becomes guardianWebsocket, raw_ws and login_stomp become camelCase, and a comment typo is fixed. Nothing new needs testing. A build, plus any existing check that the method returns the same IDs, is enough.